When a VB range construct has only its first value and no "To" part yet, setting the range's end value through the tree API produces a broken tree. Instead of a "To" keyword, an empty error element is inserted, and the new end value is placed after it. Both the SetToExpression path and its sibling setter behave this way. The resulting code has no "To" and carries a stray error node. Setting the end value on a bare range should yield a well-formed "X To Y". Clearing the end value when there is no "To" part should leave the tree untouched.

Both setters handle the case where GetNextFilteredChild after the first value returns null, meaning nothing follows the first value. Right now they append an empty error element created with TreeElementFactory.CreateErrorElement and use it as the anchor. Further down, once param is non-null, they add the new expression after that anchor. The tree that results reads as the first value, an error node and then the new value, with no To token at all. That is not the range the caller asked for, and the error node will probably show up as a parse error or disturb formatting.

The fix is to create the token that belongs in that slot. I'll append a leaf made with TreeElementFactory.CreateLeafElement(TokenType.TO_KEYWORD) as the anchor. After that, the existing logic that adds param after element produces the first value, To, and then the new value. The TO_KEYWORD branch already uses an existing To token as its anchor, so this makes the missing-To case match it. I considered keeping the error element and adding a To token next to it, but that keeps the junk node. Building the whole range expression again would be a much bigger change than this local fix.

There is one ordering problem. The null check on param happens later, so calling either setter with null on a range with no To would still insert a dangling To keyword and only then return null. I'll move a param == null check in front of the insertion in the missing-To branch, so clearing a nonexistent end changes nothing. The same edit goes into both setters, around SetToExpression and the IExpressionNode variant. The comments that mention "the error element" must be reworded too, or they will describe behavior that no longer exists.

Tests should cover two cases for each setter. First, setting an end value on a range that has only its first value gives a child sequence of the value, a To keyword and the new expression, with no error element. Second, passing null in that same state returns null and leaves the tree unchanged. I'd also like a check that whitespace around the new To comes out right. The leaf is added with no surrounding spaces, so whether the output reads "1 To 5" probably depends on the formatter, and that still needs a look.